The check-in helpers (CheckCheckIn, CreateCheckIn, DeleteCheckIn, GetCheckIn and GetError) open their own database context through a type other than the program's main context. That context type is now being retired in favour of the single SQL Server context that the rest of the program uses with the current connection. These helpers need to keep working against that one context, so that check-in records are read and written in the same database as everything else.

Today each convenience overload of CheckCheckIn, CreateCheckIn, DeleteCheckIn, GetCheckIn and GetError opens its own context with `new IPOContextA()` and disposes it when done. The consolidated `IPOContext` already exposes `CheckIns` as a DbSet. Its parameterless constructor uses `AppVariables.ActualConnStr`, and its static constructor turns off the database initializer. So the same queries (filtering `CheckIns` by `TargetTypeID` and `TargetType`) work unchanged against it. The overloads that take a context from the caller, such as CheckCheckIn's three-argument form and the DeleteCheckIn overload with an extra parameter, are left as they are, apart from whatever type their context parameter declares. That still needs a look.

I only swap the type at each `using` site and touch no logic. `IPOContext` also has overloads taking a connection kind, a department or a history kind, but each of them just chains to the default constructor. The read-only kind also turns off change detection. CreateCheckIn and DeleteCheckIn write, so the plain constructor is the right one. GetCheckIn returns an entity after its context is disposed, which was already the case before. Other files that still mention the old context type need to be switched to `IPOContext` as well. A test should at least check that the model built from `IPOContext`'s sets includes the CHECKIN table.